The weapon-rank and item-group checks compare against bare numbers such as 0, 11, 31, 63, 124 and 250. Nobody can tell what these mean, and they would go wrong quietly if the enums were ever renumbered. The checks should name the enum members they mean and behave exactly as they do now.

In WeaponRanks, GetWeaponProf casts the group to int and treats anything above 11 or equal to 0 as the fallback to Ranks[0]. The lock check treats a proficiency cast above 250 as skipping the level comparison. In the item-group lookup, the Sword, Axe and Staff ranges use raw item IDs, while the ranges next to them already compare enum members such as Item.HandAxe and Item.Fire. The fix is to use enum comparisons everywhere, which C# does on the underlying values. So 11 probably corresponds to Group.Item, 0 to Group.Sword and 250 to Prof.A. The item bounds 31, 63 and 124 should be Item.IronLance, Item.IronBow and Item.BrokenStaff.

Before swapping each number I need to confirm those values in the enum definitions, or behaviour changes at the edges. The Group.Item check just above already returns 50, so the only other group caught by the greater-than branch is anything beyond it. A test should pin the borders: the last sword and first lance, the last axe and first bow, and the last staff and first item. It should also check a lock exactly at and above Prof.A.